The method in DecorationPhase that fills the decorations box stores the random common decorators and the default reward decorator in locals that are each used once and add nothing. I want them passed straight to the box with the same behaviour, so the method reads more simply.

Once the box exists (instantiated once and then reused), the method calls GetRandomCommonDecorators into the local randomRewardDecorators. It copies defaultRewardDecorator into the local rewardDecorator. It then passes them to SetDecorators and SetRewardDecorator, in that order. Both locals are read once and never changed, so they only add noise. The plan is to pass GetRandomCommonDecorators() straight into SetDecorators and defaultRewardDecorator straight into SetRewardDecorator.

Behaviour has to stay identical. The random draw still happens once per call, and it still happens before SetRewardDecorator runs, so the order of the two calls on the box is kept. I am not changing the reuse logic or merging the two setters into one. Those would alter the box's API and reach past this cleanup. A test, if any, should check that after this method runs the box holds a freshly drawn decorator list and the default reward decorator, both on first creation and on reuse.